When the screen transition captures a screenshot from the screen camera, the camera ends up rendering to the screen afterwards, even if it was set up to draw into a render texture. The capture should leave the camera drawing to whatever target it had before, so the scene keeps working after a transition.

The capture code makes a temporary RenderTexture, points screenCamera.targetTexture at it, renders, reads the pixels into a Texture2D, and then sets targetTexture to null before destroying rt. Setting it to null keeps the camera from drawing into the destroyed texture. But it also throws away any target the camera had before the capture. A camera meant to render off-screen suddenly renders to the display.

The fix is to read targetTexture into a local before swapping in rt and to put that value back afterwards. Then a camera that had no target still ends up with null, and one that had a texture gets it back. Clearing RenderTexture.active to null can stay, since the code sets the active target itself for ReadPixels. The screenshot helper that loops over Camera.allCameras does the same thing per camera and needs the same change. A test should give the camera a render texture, run the capture, and check that the same texture is still assigned. A second case should check that a camera with no target still has null.